Response handlers check for success against several unrelated constants: ErrorCode.Success, ErrorCode.ErrorNone, ErrorCode.None, NoError, LoginErrorType.Success, ErrorType.Success. Success checks should use one shared network success code everywhere. Otherwise a handler can quietly misread a good reply as a failure, or a failure as good.

In this handler, the friend-equipment response stores mCharacterId from the TInstanceResponse only when errorCode equals ErrorCode.Success. Three other conditions must also hold: packetData is present, CharacterManager.instance exists, and TemplateType matches networkBranchName. The handler then calls OpenFriendEquipments on the last packet of a successful reply. Other handlers compare errorCode against their own values, such as ErrorCode.ErrorNone, ErrorCode.None, NorneFen.ErrorCode.NoError, or a cast from LoginErrorType or ErrorType. Nothing guarantees that all of these mean the same number. I am moving every comparison to the single network success constant, NetworkErrorCode.OK.

Here I change only the two comparisons. The branch-name check, the null checks and the last-packet gating stay exactly as they are. I considered adding a helper such as an isSuccess property on the response. A plain equality check keeps each site a one-token edit, and it matches how the other handlers read.

The remaining old constants need a project-wide search, because a missed site keeps the mismatch alive. A test should cover three cases. An OK multi-packet reply opens the dialog once, on its final packet. A non-OK reply never sets the id or opens the dialog. A reply for a different TemplateType leaves mCharacterId unchanged.